Two problems in the serial port stream need fixing and guarding with tests. First, when a chunk of a send fails to write, for example on a write timeout, the progress callback still reports that chunk's range, so callers believe data went out when it did not. Second, disposing a stream twice can release the event dispatchers that all streams share, which breaks later streams. A stream that is garbage-collected after Dispose should also stay quiet.

In the send loop, each chunk write sits in a try/catch. The catch only records the message and deliberately does not rethrow, so that one failure does not abort the whole send. Control then falls through to the HandleCallBack call, so a failed chunk is reported exactly like a sent one. The smallest fix keeps the catch-and-go-on behaviour but adds a continue, so that the callback is skipped for that chunk. I also correct the comment above the try to say so. Rethrowing is not an option, because the existing comment says throwing would interrupt the send. My test connects through the Link helper and leaves the other end unread. It sets WriteTimeout to 100 and makes SendBytesPerTime equal to the 1 << 20 byte payload, so the single chunk cannot go out. It then asserts that the summed Value2 reported by the callback stays 0.

Dispose clears _stateHandlers and releases the shared dispatchers, but nothing stops a second call from releasing them again. I use the nulled _stateHandlers as the sign of "already disposed" and return early. I also call GC.SuppressFinalize, because a finalizer probably raises a disconnect of its own otherwise. The test builds a stream on a nonexistent port inside its own thread, so no stack frame keeps it alive. It disposes the stream twice, forces collection and finalizers, and then asserts that the tracer logged nothing. Finally it opens a fresh Link and expects ConnectSuccessEvent, which proves the shared dispatchers still run.